A test that copies the "Quantum Fast Sell.exe" stub into the app directory fails when a file with that name is already there, for example left from setup or an earlier step. The copy should replace an existing file so the test runs reliably.

In this test, inside the try block, File.Copy puts the built stub from stubs/QuantumFastSell/bin/Debug/net48 into run.AppDir under the same file name. The two-argument overload throws an IOException when the destination already exists. If the app directory already has that executable, the copy throws before the test ever waits for the "OPEN" status or sends the pay device call. The failure then has nothing to do with the behaviour the test is checking.

Passing true for overwrite fixes this with the least change. Deleting the file first or checking File.Exists would add code for the same result. One case remains: if the existing executable is locked by a running process, overwriting still fails. That probably needs a separate look at process lifetime. Otherwise, the test should pin down that the copy succeeds whether or not the destination already exists, and that the status and EADISYON_PRINTED waits still pass afterwards.